The ComplianceLevel enum now lives in the Client.Settings2 namespace, not cbk. The image object writer still compares against cbk.ComplianceLevel.PdfA, so it no longer matches the shared type. It has to refer to the same enum as everything else so that PDF/A handling keeps compiling and working.

This writer checks aeid.method_1().aenw() against the PdfA compliance level twice. The first check writes the BlaaInfo entry from method_4().method_1(). The second check, further down, writes the method_4() and method_5() objects. The comment there says it repeats the first test on purpose, so that the objects written match the ones the entry references. Both checks name the enum through the fully qualified cbk.ComplianceLevel. Other files that move with this one, such as the page-settings accessors and a using directive, now point at Client.Settings2.ComplianceLevel, so these two references are stale.

I'll qualify both comparisons with Client.Settings2 and leave the logic alone. I'm not adding a using directive, because the file already qualifies the name fully. The two tests have to stay identical, or the entry and its objects would fall out of step. I should probably search the rest of the project for leftover cbk references. A test should check that a PdfA-level writer emits the BlaaInfo entry and the referenced objects together, and that other levels emit neither.